The ranking forecast calculation stores its rounded intermediate value in a variable named `SumNumber_`. That name is easily confused with `SumNumber`, the total score. The variable should get a name that says it holds the rounded result, so the code is easier to read and maintain. Behaviour must stay the same.

In the calculation, `SumNumber` holds the total score. `result` takes `SumNumber - average`, and the value of `ToHalfAdjust(result / 3.0, 0)` goes into a double called `SumNumber_`. That double is then parsed back through `int.Parse(SumNumber_.ToString())` and subtracted from 50. The trailing underscore suggests the variable is a variant of the total, but it actually holds the rounded step derived from `result`. A reader can easily mix the two up or use the wrong one.

I only rename it to `result_one` at its declaration, the assignment inside the try block, and the parse afterwards. The type, the initial value of 0, the rounding call, and the catch path all stay as they are. The variable is local, so nothing outside this method has to change. Since this is purely a rename, a test only needs to confirm that the forecast output is identical for sample inputs, including a negative difference and a rounding boundary.